The test for the national price data exchange endpoints checks GetPageDinhThamDinh only by asserting that its Items field is not null. That passes whether or not the appraisal listing actually works. I want the test to prove the real behaviour. A decision that belongs to one of the user's units must stay out of the appraisal page until it has been approved. Once it is approved, it must appear there with the status text "Đã thẩm định". Without that, a regression in the appraisal listing would go unnoticed.

Today the test creates a tax-rate record and checks that GetPageGiaTaiNguyen returns it with the right file name. For GetPageDinhThamDinh it only checks that the Items field exists. An empty list would satisfy that, and so would a list that ignores appraisal status. The assertion does not guard the part that matters, which is that appraised decisions of the user's units show up with their merged status.

I want the test to walk through the real lifecycle. First it creates an appraisal decision through ThamDinhGia/CreateThamDinhGia, tagged with a unique SO_QUYET_DINH built from _tag, with DON_VI_ID 1 to match the donvi = 1 in the page predicate. Then it asserts the decision is absent from GetPageDinhThamDinh. Next it finds the decision's BANGGIA_QUYETDINH_ID via BangGiaQuyetDinh/GetPageBangGiaQuyetDinhThamDinh, filtering by that SO_QUYET_DINH, and approves it with the PUT to PheDuyet using donViID=1. Finally it asserts that TRANG_THAI_MEGER reads "Đã thẩm định".

I use SingleOrDefault in a small closure so the same query runs before and after approval, and the tag keeps rows from earlier runs from colliding. I probably have to check that TRANG_THAI 1 at creation really counts as "not yet appraised", or the first assertion fails. Newtonsoft.Json.Linq has to be imported for JToken.

Separately, the server fixture picks ports as 18000 plus a random value times 4. I am changing the multiplier to 5, which spreads the picked ports further apart.